The protocol listener methods on ProtocolManager are misspelled: they are called AddProtocolListent and RemoveProtocolListent. Every caller across the codebase repeats the typo, which makes the API awkward to find, search for and autocomplete. The methods should be named AddProtocolListener and RemoveProtocolListener. Every call site should use the correct names, and registration and removal should behave exactly as before.

SkillManager registers three protocol handlers in its init path and removes the same three in OnDispose. The handlers are _OnGetSkillListComplete on 14000, _OnUpgradeSkill on 14003 and _OnSkillRefresh on 14002, and all six calls go through the misspelled AddProtocolListent and RemoveProtocolListent. This is purely a naming defect. The ids, handlers and the add/remove pairing are correct and stay as they are. The GET_HERO_INFO event listener goes through EventManager, so it is unaffected.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. An alias would leave two spellings in circulation, and the typo would keep spreading. Renaming at the definition means every caller must change in the same pass, or the build breaks. The compiler then becomes the checklist. TipsManager, RechargeManager, DailyLoginGiftManager, RechargeProxy and a range of views such as InsurBuyBack, GuildRankActView, EncounterScenceView and ShopComInfoView all need the same edit. I still need to grep for reflection, string-based or script references to the old names, since those would fail only at runtime. No new test is needed beyond a clean compile. A quick check that a registered handler still fires, and stops firing after removal, would confirm nothing else moved.